In GoodsEventPopup, some local names are misleading or break the project's conventions. In LoadTextures, the variable holding the formatted texture folder is called a "format", though it is the finished path. In OnGetBtnClick, a local is named exactly like its type, ConfirmPopup. This is part of a wider naming and readability cleanup across popups and scenes. It should make the code easier to read without changing any behavior.

LoadTextures formats TEX_RES_PATH with the event type. It then appends "title", "image" and "giftimagebg" to load the three textures. The result is stored as pathFormat, which suggests a format string, but it is already the concrete folder prefix. I'll call it texFolderPath so each Resources.Load call reads as "folder plus file name." In OnGetBtnClick, the ConfirmPopup returned from ShowPopup is stored in a local also named ConfirmPopup. That compiles, but it shadows the type name, so ConfirmPopup.SetMessageText reads like a static call. Renaming it to lower camel case confirmPopup matches the other locals in the project and removes the ambiguity.

Both renames are local to their methods, so no callers or serialized fields are affected. The strings passed to Resources.Load, the EXCHANGE_CONFIRM message and the ItemExchangeConfirmCallBack delegate stay exactly as they are. I'm not restructuring anything else here, since the goal is clarity only. The related cleanup in other classes follows the same spirit, such as dropping redundant casts and needless string.Format calls. No new test is needed. A check that the popup still loads its three textures and shows the confirm dialog with the same message and callback is enough.